Several debugger and transport sources carry explicit casts that add nothing: the expression already has the type being cast to. They clutter the code and probably trip redundant-cast warnings. Remove them without changing any behaviour, addresses or formatted output.

In the ROM table code, the transport is fetched by casting `target` to `IBrinoVexTarget` before reading `Channel`. The component address is wrapped in `(uint)` around `baseAddress + (offsetVal & 0xFFFFF000u)`. `component.Base` is cast to `uint` before `X8` formatting. Each cast only holds if the operand already has that type, so I need to confirm it: that `target` is statically typed so that `Channel` resolves without the interface cast, and that `baseAddress` and `Base` are probably `uint`. If either were wider, dropping the cast would change the arithmetic or the hex width, so a cast like that has to stay.

The other transport files have the same pattern in conditional expressions. One is the `(IBrinoVexTarget)` on the SWD/JTAG target choice. The other is `(object)` on `Header.Data` against `null`. Without the cast, the compiler has to settle the branch type through a common type or target typing, so the project's language version needs a look. Tests should pin the ROM table component addresses, the "ROM table entry: 0x…" text, and the header `ToString` output.